The routine that turns Chinese characters into pinyin initials is harder to read than it should be. It has a conversion that does nothing, casts that do nothing, and byte variables with opaque names. I want it tidied so the byte-combining step reads clearly, with identical results.

Right now each character is taken with Substring(i, 1).ToString(), but Substring already returns a string, so the ToString call does nothing. When Encoding.Default yields two bytes, each is cast to short and stored in int variables named i1 and i2. GetBytes returns a byte array, so every element is between 0 and 255. Casting it to short and then widening it to int gives the same value as assigning it straight to int, so those casts do nothing either. The names i1 and i2 hide that these are the high and low bytes combined as high * 256 + low, which is what the comment's 0xB0 0xA1 example describes. I'll drop the redundant call and casts and rename the two bytes to high and low.

I'm deliberately not touching the use of Encoding.Default, even though the comment warns that it depends on the machine's code page. Switching to a fixed encoding would change results, and this is meant to be a behaviour-neutral cleanup. The range lookup on Intstr and the single-byte path also stay untouched. A test should confirm that results do not change. For example, the character whose bytes are 0xB0 0xA1 should still map to "a", and a code outside every range, such as one between 53641 and 53688, should still add nothing.